The four human-enemy prefab builders (guard, officer, swat, shield swat) can only be called with no arguments at a C# call site, where the compiler fills in the default gun. Anything that needs a genuinely parameterless way to build one of these enemies fails: passing the builder as a method group to a no-argument delegate, or finding a zero-parameter method by reflection. Each enemy type should be buildable with no arguments, using the same default gun as today (pistol for guard and officer, AR for swat, SMG for shield swat), and still accept an explicit gun.

Right now GuardPrefab, OfficerPrefab, SwatPrefab and SwatShieldPrefab each take a single EnemyGun parameter with a default value. That default is only a call-site convenience: the compiler inserts the constant into each caller, but the method itself still has one parameter. So "GuardPrefab" cannot be converted to a Func<GameObject> or any other parameterless delegate, and a reflection lookup for a zero-parameter method with that name finds nothing. Code that collects enemy builders in a table of factories, or a scene or editor hook that invokes them by name, probably trips over exactly this, so I want each builder to expose a real zero-argument form.

The straightforward fix is to drop the default value and add an overload with no parameters that forwards to the one-parameter version with the same gun the default used to supply: EnemyGun.Pistol for guard and officer, EnemyGun.AR for swat, EnemyGun.SMG for the shield swat. I prefer this over wrapping call sites in lambdas like () => GuardPrefab(), because the builders then work directly wherever a parameterless factory is expected and the default gun stays defined next to the builder. Keeping the optional parameter alongside a new overload is not an option, since a call with no arguments would then be ambiguous to read and the overload resolution rules would pick the parameterless one anyway, making the default dead. The bodies of the one-parameter versions, including the health values of 150 passed for the two swat variants, stay as they are.

Existing source callers that passed a gun keep compiling against the one-parameter overload, and callers that passed nothing now bind to the new overload with identical behaviour. A method-group conversion to a delegate taking an EnemyGun still resolves to the right overload. I still need to check whether any caller used a named argument "gun:" — that continues to work. A test should build each enemy through the parameterless form and confirm it carries the expected default gun, build each through the explicit form with a different gun to confirm it is honoured, and assert that each builder can be assigned to a Func<GameObject>.